Several scripts compare or assign object tags using raw string literals such as "Front Obstacle", "Deadly Obstacle" and "Ground Cover". A single typo silently breaks collision handling. Every tag name should be defined once and shared by every script, so hazard and ground-cover detection stay consistent.

In LanlaViaW.OnTriggerEnter, I check coll.tag against the literals "Front Obstacle" and "Deadly Obstacle" to spawn the smoke VFX and give a small camera shake. I check "Ground Cover" to handle ground-cover removal. ObstacleTemplate and GroundCover set those same strings, and Avatar compares against them. Nothing ties them together, so a misspelling in one place only shows up as missing smoke or a missed death. The fix is to point these comparisons at the shared tag constants on GameManager that the other scripts are switching to. That is TAG_HAZARD_FRONT, TAG_HAZARD_FULLBODY and TAG_GROUND_COVER.

The behaviour must not change. The constants have to hold exactly the strings the literals hold now, because tags set in the Unity editor and in prefabs still use those names. I leave the 0.05f shake and the layer lookup in GroundCover alone for now. A test should check that a front hazard, a full-body hazard and a ground cover each still trigger the matching branch.